The report picker's search box is unreliable. Typing before the list has loaded can crash the screen. While typing, the adapter's displayed list is swapped out from a background thread as the list view is drawing it, which can cause crashes or out-of-range glitches. The search should filter the report titles smoothly and never crash, whether or not the reports have loaded yet.

Right now `QueryTextChange` calls `this.adapter.Filter.InvokeFilter(s)` unconditionally, so a keystroke that arrives before the adapter is created throws a null reference. I'll make that call null-conditional so early input is simply ignored. The deeper problem is in `SelectReportFilter`. `PerformFiltering` runs on a worker thread, yet it writes `adapter.dataListFiltered` directly. It assigns either the full `dataList` when the query is empty, or a case-insensitive `Contains` match on `ReportTitle2`. Meanwhile the UI thread may be reading that list for count and items before `NotifyDataSetChanged` runs in `PublishResults`.

The idiomatic fix would be to return the list through `FilterResults.Values`, but that means wrapping a .NET list as a Java object. Instead I'll keep the computed list in a private field on the filter and assign it to the adapter only in `PublishResults`, which runs on the UI thread, right before notifying. The results object stays empty, and I'll update the comment so it explains this. One edge case: rapid typing can request several filter passes, but the filter itself cancels those not yet started and serialises the rest. A test should type before the data loads, expect no crash, and check that the displayed count matches the matches only after publishing.